The tire's air pressure limit of 999 isn't applied consistently. Whether a tire gets the limit depends on the pressure value at the moment rules are set up, not on each tire's own value. Entering a pressure above 999 should always break a rule, so out-of-range pressures can't be saved.

In the rule setup for tires, the MaxValue of 999 on AirPressureProperty is added only if ReadProperty(AirPressureProperty).HasValue is true at that moment. Rules are probably registered once per type, likely against a fresh object whose pressure is null, so the limit is probably never registered at all. Later tires with 1000 would then pass. The same conditional pattern sits around DeprecLifeExpect, UsefulLife, MeterRateOverride and GrossVehicleWeight in the sibling asset classes, and I'm fixing those together.

The fix is to register the rule unconditionally rather than try to make the guard smarter, since the rule itself is evaluated per instance. I expect a null pressure not to be range-checked, and the comment will say so. The TireID and serial number rules stay as they are. A test should create a new tire, set AirPressure to 1000, and assert a broken rule on AirPressure. It should make the same check for each of the other properties.